The Mini player no longer builds because its licence service stub falls behind the shared licence service contract, which has grown. The contract now publishes an extended licence info stream and covers a licence country list and online, offline and free activation and request-file generation. It also treats resource loading as synchronous. The player has no licence server, so the stub should meet the new contract while staying inert. Any activation attempt should fail with a clear message rather than crash or hang.

The stub currently exposes a Subject<LicenseInfo> as LicenseInfoStream and reports IsLicenseExpired as false. It returns null for LicenseInfo, does nothing in ClearResources, and has LoadResources return Task.FromResult(1). The shared contract has probably moved on. The stream now carries ExtendedLicenseInfo, LoadResources has become void, and the interface adds members for extended info, countries, activation and file generation. This class no longer satisfies it. The neighbouring Mini stubs (the server info and event services) need the same catch-up, and the new types need usings for Dravavik.Common.Models and System.Collections.Generic.

I want every new member to stay harmless instead of throwing NotImplementedException, because UI code may reach these calls through the shared interface. ExtendedLicenseInfo returns null, matching the existing LicenseInfo. LicenseCountries returns an empty list so callers can enumerate it. LoadExtendedLicenseInfo does nothing. The two online activations return an ErrorModel with the message "No licence server", so a caller that surfaces the error shows something meaningful. The offline activation and the two byte-array generators return null-valued completed tasks. Callers of those probably need a look to confirm they check for null. Because LoadResources turns synchronous, any code that awaited it has to change along with the interface.

LicenseCountries builds a new list on every read. That is fine for an empty stub, but a caller that mutates it will not see its changes persist. The streams are plain subjects that never emit, so subscribers simply wait. A test should confirm the class implements the current contract. It should check that both online activations yield an error carrying "No licence server", that the null-returning methods complete rather than fault, and that the country list is empty and non-null.